GetShowName builds its result in a local variable called movieName, though it returns a TV show's name. This misleads anyone reading or maintaining the method. The local should be named for what it holds, and the method's behaviour must stay exactly the same.

GetShowName starts from _cleanFileName and strips the episode information and everything after it with RemoveEpisodeAndBeyondInformation. If the trimmed result is empty, it falls back to the parent directory's name by splitting _fullFileName on Path.DirectorySeparatorChar and taking the second-to-last segment. All of this is held in a local named movieName. The name is probably carried over from movie-handling code, and it suggests the method deals with movies when it works out a show name. The fix is to rename the local to showName. Splitting the method or reworking the fallback would go beyond a rename.

The rename touches every use inside the method: the assignment, the call, the empty check, the fallback assignment and the return. The logic stays as it is, including the fallback's reliance on there being at least two path segments. This fits the other local renames being made alongside it, such as Stream to stream and measureStr to descriptionSize. No new test is needed. Existing tests for GetShowName should still pass unchanged, both for a file name that carries the show name and for an episode-only file name that falls back to the folder.